The folder that profile_backup mirrors cloud profiles into is written out as a literal path in three places: the backup code, the profile lookup that falls back to backups, and the test fixture. If one copy changes, backup and lookup silently stop agreeing. There should be one definition that all three use.

Right now the backup routine in RestCommunicator builds its target folder inline. It takes Environment.GetFolderPath(SpecialFolder.CommonDocuments) and appends "\SYROVIO BRARINEX OTProgram Tool\otprofiles". The code that resolves a profile name checks the user profile folder first and then the backup folder. It rebuilds that same string by hand, and the test fixture's Backup field does too. Nothing ties these copies together, so a rename or a move in one place breaks the fallback without any error. I'll add a static property on RestCommunicator that returns the path. I'm making it a computed getter rather than a cached static field so it still reads CommonDocuments at call time, as the inline code does. I'm making it internal because the tests use it, and I assume the test assembly already has internals access.

After that, the backup method, the lookup and the fixture's Backup all read the property. Under Mono, CommonDocuments is empty. As the fixture comment says, the path then resolves to /SYROVIO BRARINEX OTProgram Tool/otprofiles under MONO_IOMAP. That behaviour does not change. Existing tests should confirm that a backed-up profile still lands where the lookup finds it.